The GSTR-9 export form and the options dialog each expose a string property called Layout, which probably hides the Layout event every Windows Forms control inherits. This draws a hiding warning and confuses readers. The template-layout choice needs an unambiguous name, with the export behaving as before.

GSTR9ExcelExportUI has a Layout string that picks the export when the background task starts. "Old" runs ExportGSTR9Old, "New" runs ExportGSTR9New, and anything else runs ExportGSTR9. SelectGSTR9OptionsUI exposes a matching Layout, read from column 1 of its Layouts table. Both classes derive from Form, so the name probably collides with the inherited Control.Layout event. A reader of `Layout = ...` in an object initializer can't tell which one is meant. I could add `new` to silence the warning, but that keeps the confusion. A descriptive name fits better, so I'll call it TemplateLayout, matching the doc comment's "layout of the template".

The dispatch strings and the Layouts table stay the same. Only the name changes. Every caller has to follow. That means the home UI's GSTR-9 entry, which copies options.Layout into the export form, and the GSTR-9 tests, which set the property in their initializer. The cross-reference in SelectGSTR9OptionsUI's summary must change too. The existing tests should still show that each layout value reaches its own export method and leaves the workbook intact.